When a system instance binds fewer ports than the component declares, such as `counter;` with no arguments, VHDL generation fails instead of producing output. Ports with no binding should come out as `open` in the component's port map, so designs that leave outputs unconnected still convert.

Today the loop over the component declaration's positional ports runs to `cdecl.Count`, less two for a datapath. For each position it looks up `portConnectionNames[i]` in `system.PortConnections` and maps the port to the connection's `LocalName`. If the instance lists fewer names than there are ports, the array index runs past the end. If an entry in the list is null, the dictionary lookup fails. Either way an unbound port crashes the conversion rather than being treated as unconnected. VHDL already has `open` for this case, so I map such ports to the literal "open".

I use a bounds check plus a null check instead of padding the name list earlier. That keeps the fix local and covers both a short list and null entries. Bound ports still resolve through `PortConnections` as they do now. The clock and reset handling for datapaths is untouched. A test should convert the counter example with `system S { counter; }` and assert that the port map reads `out_q => open` followed by `clock => clock`.